When the game is driven from the command line, a press reaches a button even when a shown padlock or the consent panel lies over it. On the real screen that overlay would catch the tap. Today a locked level opens from the map, and the main menu works before consent is given. A press on a covered object should be refused and reported, just as the screen would block it.

Right now Press refuses a handler only when its object is hidden or its Button is not interactable. The scene builder makes each level button's lock as a child of that button, and it makes the consent panel apart from "main". Nothing records which overlay sits over which object. So Program cannot know that level2 lies under its lock, or that playButton lies under consent. The cleanest fix is to have the builder record this as it builds. It is the one place that knows the layout. I plan a static map from each cover to the object it covers, filled when consent and each lock are created and cleared at the start of Build so a reload does not keep stale objects. I prefer this to guessing by name or by child order in Program.

In Press, a cover counts only if it is active in the hierarchy and the pressed object sits under what it covers. The pressed object must also not be part of the cover itself, or the padlock's own sound handler could never be pressed. The refusal should name the object and the cover. Because consent now blocks the menu, the shared test setup has to close the panel first. Tests that open levels must colour the earlier ones so no lock is shown. A new test should pin down all of this: a locked level is refused while its padlock still answers, an unlocked level opens, and play is refused until consent is closed.